Tests that begin from a signed-in player spell out every sign-in step by hand, either by listing each element of the sign-in step array one by one or by concatenating it with the test's own steps and converting the result to an array. This is noisy and easy to get wrong, and it ties every test to how many sign-in steps exist. Each test should simply state "after sign-in, do these steps".

In the settings test, the call to `run.Run("Main", true, ...)` names `PlayerRun.SignIn[0]` through `PlayerRun.SignIn[4]` one at a time before the test's own steps. Other tests do the same, or build the list with `SignIn.Concat(new[] { ... }).ToArray()`. If the sign-in sequence ever gains or loses a step, the hand-indexed calls either drop a step or throw on an index out of range. I want one shared way to say "sign in, then run these steps". A `PlayerRun.AfterSignIn(params string[])` that returns the sign-in steps followed by the given ones fits this, because `Run` already takes its steps as a trailing array.

Here that means wrapping the existing step list in `AfterSignIn(...)` and adding a closing parenthesis. The order of steps and every assertion stay exactly the same, so the test must still see the help-video URL opened, the CLEAR_DATA hint, and the cached picture deleted. The data and account tests need the same rewrite. The Concat form is probably worth removing everywhere, so that only one pattern remains.